When WeWork isn't configured, the handlers for sending and removing OA accounts still fire and try to find each user's WeWork account. They should do nothing unless WeWork is enabled. Looking up the user should also go through the read-side query for user info rather than a command, since it only reads.

Right now both ConsumeAsync overloads, for SendOAEvent and RemoveOAEvent, go straight to GetUserAsync. That helper sends a GetUserCommand through the sender and then asks the result for its WeWork ThridPartyUser. None of that checks whether WeWork is switched on. So a deployment without WeWork still does a user lookup and a third-party lookup on every OA event and only stops when the binding comes back null. I want a guard at the top of each consumer, `_config.IsWeWorkEnabled()`, which returns early before any lookup. I'd rather put the check in each ConsumeAsync than inside GetUserAsync, so the intent reads at the entry point.

The lookup itself moves to GetUserInfoQuery, which needs the DrabeVex.Application.Queries using. The GetByThridPartyAsync extension is now written against IUserInfo and returns null for a null user. So I should check that GetUserInfoQuery's result satisfies that interface, and that an unknown user still ends in the existing null return. A test should pin down that when WeWork is disabled, neither event triggers any lookup or WeWork call.